The proxy wrappers that pass managed objects to native calls as GC handles name the local that holds the handle in many different ways. Some say "proxy" or "handle", others "ptr" or "Pointer", even though the value is a handle and not a pointer. When reviewing when a handle is created and freed, or comparing it with the m_CachedPtr path, the mixed names slow the reader down and suggest the wrong kind of value. I want one clear naming scheme for these handle locals across all the wrappers, with no change in behaviour.

In each of these wrapper methods, the argument is wrapped with WinRTBridge.GCHandledObjects.ObjectToGCHandle. The resulting long goes to the PInvokeCalls entry point, and it is released with FreeGCHandledObject once the call returns. In this file the local is called self__proxy__handle. In the sibling wrappers the same kind of value is called selfProxy, contentProxy, instance_pointer_self, instance_ptr_self, paramValuePointer or parameterPointer. The pattern is the same everywhere, but the names are not.

That matters because these wrappers use two different ways to hand objects to native code. Some pass ((UnityEngine.Object)x).m_CachedPtr, which really is a native pointer. Others pass a GC handle that native code has to resolve while the call runs. A local named paramValuePointer or parameterPointer sits right next to a genuine m_CachedPtr argument in the SendMessage and BroadcastMessage wrappers. That invites the reader to think it is a pointer too, and the handle lifetime rules are exactly what the comments warn about. A name like gch plus the parameter name (gchSelf, gchContent, gchParamValue, gchParameter) says what the value is and which argument it wraps. That is all I need when checking that every handle taken is also freed.

I am keeping this to a pure rename. The code suggests a bigger tidy-up: a helper that takes the handle and frees it in a finally block, or a disposable wrapper. That would change behaviour. The comments here state plainly that the handle is freed only on normal return, because there is no try/finally. Whether that should change is a separate question, and I don't want to hide it inside a naming cleanup. I am also leaving returnvalue__final, the fixed blocks and the casts alone. Each method still creates one handle, passes it in the same argument position and frees it after the call, in the same order as now.

A few details need care. Where a wrapper declares the local with var rather than long, I keep the declaration style and only change the name. The new names must not clash with existing parameters or locals. gchSelf and the others follow the parameter name with a prefix, so I don't expect clashes, but I will check each method anyway. In methods with more than one argument, such as GUIStyle_CUSTOM_Internal_CalcMinMaxWidth, only content is wrapped. So only that local gets a gch name, and target stays as it is. The comments refer to "the handle" in general terms rather than by variable name, so they should stay accurate without edits.

The rename has to reach every wrapper file that follows this pattern, not just this one. That includes the MaterialPropertyBlock, GUIStyle, AnimationEvent, AnimationCurve and GameObject message wrappers. A method where the declaration, the call argument and the free do not all change together will fail to compile, so the compiler catches half-done edits. I should still search for any remaining old-style names so the scheme really is uniform.

For verification, the build is the main check, since no behaviour should change. If there is a harness around GCHandledObjects, a useful test would call a few of these wrappers and check that the number of live handles is the same before and after. That confirms each call still allocates exactly one handle per wrapped argument and frees it. The same test should confirm that the native side receives the handle in the same parameter position as before.